In the correspondence code, the collection that holds the nested status condition is named oCriteriaString1, which says nothing about what it holds. It should be renamed so readers can see at a glance that it carries the status filter. Behaviour must stay exactly the same.

The method builds oCriteria and, beside it, a second DBOperativeCollection called oCriteriaString1. That second collection holds a single IDOperativeByCommonID test that CorrespondenceSchedule.Status equals CorrespondenceStatus.COLLATING. It is then wrapped in an IDOpNestCollection with Concatinator.OR inside and Concatinator.And outside. The comment already explains that this group exists so more statuses can be OR-ed in later. "String1" reads like a leftover counter, not a purpose, so I'm renaming the collection to oStatusCriteria. It keeps the o prefix the file uses for objects. This is the same kind of cleanup being done nearby, where sData becomes dMonthConsumption and _as becomes oAccountService.

The variable is local to this method, so only its declaration, the Add call and the IDOpNestCollection constructor need updating. I'll check the rest of the method for any later use of the old name. Nothing about the query changes, so the selection criteria should still build the same filter.